On a machine whose decimal separator is a comma, the data editor writes values like 2.5 as "2,5". That comma splits a field in the exported file and in the records sent to the indicator, and the import misreads it. Export, import and download should use a fixed number format in every locale, and the tests should prove it.

Today the editor's export and download turn each cell into text with ToString() in the current culture, and ImportData parses values with Convert.ChangeType, also in the current culture. Under de-DE a double such as 2.5 becomes "2,5", so the comma-separated record gains an extra field. I am moving those conversions to CultureInfo.InvariantCulture. That approach beats quoting fields, because quoting would change the wire format the indicator expects.

The test harness in this file runs under the machine's own culture. On an English machine the bug never shows, so the existing tests would pass either way. I am setting Thread.CurrentThread.CurrentCulture to de-DE in the Harness constructor, so that every test runs with a comma decimal separator. Tests whose rows hold 2.5 then pin the invariant output, though a line such as "8,Pear,1,False" reads the same in either culture. I am also updating the class summary to say this.